The reporter query config still builds column info through the old `AcPlantCommon` type names, while `ColumnInfo` now comes from `FenroNor.ElriTor`. As it stands, the file mixes the two namespaces and keeps an unused `Sort` import. The project should compile cleanly and consistently against `FenroNor.ElriTor`.

The property getter declares its list as `List<FenroNor.ElriTor.ColumnInfo>` but creates it with `new List<AcPlantCommon.ColumnInfo>()`. Those are two different generic types, so the assignment fails unless `AcPlantCommon.ColumnInfo` happens to be the same type. The loop adds the result of `info.AsAcPlantCommonColumnInfo()`. I am also changing that method's return type and object construction to `FenroNor.ElriTor.ColumnInfo`, so the list should be built with the same type. I only touch the element type of the constructor and leave the rest as is. I keep the method name `AsAcPlantCommonColumnInfo` so callers don't have to change. The `using FenroNor.PlantToolsCommon.Sort` directive looks unused here, so I drop it. The sibling file gets the same cleanup.

Other files still refer to `AcPlantCommon` in types and doc crefs, and they need the same rename. A build is the main check. A small test could also confirm that the getter returns one ElriTor `ColumnInfo` per entry in `ColumnInfos`, in the same order and carrying the mapped values.